The two profile storage tests each start from the same setup. They make a fresh temporary device, create a new profile "Tester" and save it, and this takes four lines copied into both tests. The copies can drift apart, and the setup hides what each test is really checking. Please fold that shared starting state into one place so that each test reads as its precondition plus the behaviour under test, while keeping what they assert unchanged.

Today the helper NewDevice only points DUODECAD_STORAGE at a unique temp directory and returns the device from EndShowSelector. Both AProfileLoadedWithoutItsDeckFileIsSavedWhole and KillProfileDeletesTheSavedProfile then repeat the same steps: construct a DuoProfile, call NewProfile("Tester"), and SaveProfile("Tester", device). Neither test uses the bare device without a saved profile, so the helper is the natural home for those steps. I'll rename it to say what it returns, a device already holding a saved new profile "Tester", and give it a summary comment. I could add a second helper and leave NewDevice alone, but nothing needs an empty device, so that would just leave unused code.

In the kill test the saved DuoProfile instance is no longer in scope. I'll call KillProfile on a fresh DuoProfile. That assumes KillProfile works from the name and device and not from in-memory state. That fits the test's purpose anyway, which is that the file on disk goes away, but I should check KillProfile to be sure it doesn't rely on instance fields. The load test keeps deleting Testercdeck.bin after setup and then loads, so its behaviour is unchanged. The assertions stay exactly as they are: the kill test still checks that the "Tester" file under Duodecad is gone.